The code that turns a solution-type string such as "WBACCEPT" or "TO RESOLVE" into an integer returns bare numbers from 0 to 7. Nothing ties those numbers to the matching solution-type values. If the enumeration is reordered or renumbered, the mapping drifts silently. The mapping should follow the defined solution types directly, and the same applies to the matching user-control code.

Right now the switch maps each recognised uppercase string to a hard-coded integer. "WBTORESOLVE" and "TO RESOLVE" both give 0, "WBACCEPT" gives 1, and so on up to "WBINFORMATION" at 7. Anything else gives -1. Those literals are probably meant to equal the members of the TypeSolution enumeration, but the compiler cannot check that. A reader also has to guess what 5 or 6 means. I plan to return each enum member cast to int. That ties the mapping to the enumeration and makes each case describe itself. I prefer this to changing the method to return the enum type, because callers take an int and use -1 as the "unknown" value. Keeping int leaves the signature and the -1 default as they are.

One member is spelled WbDontCopy with a capital W, unlike the others. I have to use that spelling as it is. The popup refers to TypeSolution directly. The user control has to qualify it as FensaRia.TypeSolution, so that one needs the same edit. Before I rely on this, I still need to confirm that the enum values really are 0 to 7 in this order. Otherwise the returned numbers change. A test should feed in each recognised string, including "TO RESOLVE", and check the result against the matching enum member. It should also check that an unknown string returns -1.